When I set up a GPI's inactive (off) action from the context menu and choose a task, group, random play or daypart, the choice is stored as the GPI's active action. This overwrites what the GPI should do when it turns on, and the off action never gets set. The inactive-branch choice should be saved as the inactive action, and the active action should stay as it was.

In the branch that handles the inactive side of a GPI, the code first calls RepoSave_device_gpi_inactiveconfigX with the function index. For each of the four function indexes ("rt", "rg", "rp", "sa") it then saves the payload through RepoSave_device_gpi_activeactionX. The payload is the menu header plus ".tsk", ".grp" or ".day", or the raw gpiGPOValue for random play. So the config lands on the inactive slot and the action lands on the active slot. The result is a mismatched pair: the inactive action is empty or stale, and the active action is clobbered. The comment above the block says the suffix rules for the action match those of the active branch. That explains why the lines were probably copied from the active branch and the save call was never renamed.

The fix is to route all four saves through RepoSave_device_gpi_inactiveactionX and keep the suffixes and values exactly as they are, since the suffix scheme is meant to be the same. I could restructure the branches to share one helper, but that is a larger change than the bug needs. Function indexes other than the four still save only the config, and I leave that as it is. A test should pick each of the four functions on the inactive side. It should check that the inactive action holds the suffixed header or the gpiGPOValue, and that an already-set active action is unchanged.